The management pages need to show which issue a record belongs to, given only the issue's id. They need its date, whether or not the issue is shown. They also need a label giving the date and the issue number, formatted "yyyy-MM-dd 第N期". An unknown id should give an empty string, not an error.

The issue class can already find issue dates through queries like the "select top 1 ... where isshow=1" lookup. Those only look at shown issues and return whole E_eachqi objects, which is more than a plain lookup by id needs. The management lists want an issue's date and its totalqi number by id, and hidden issues count too. I'll add one private helper that reads issuedate and totalqi for @id with a parameterized query and returns them joined by "|", or "" when no row exists. Two public methods build on it. Issuedate takes the part before the bar. Eachissuedate formats the date with Fun.Totime as yyyy-MM-dd and appends " 第" + totalqi + "期".

The no-row case matters. Splitting "" gives a single empty element. So Issuedate returns "", and Eachissuedate checks for fewer than two parts and returns "" instead of indexing past the end. A test should cover a hidden issue, an unknown id, and the exact label format.